Every gRPC observer (ApiObserver, PreferencesObserver, the TrayApp and Bluetooth observers) carries its own copy of the same resubscribe-after-failure block in its Monitor catch. The copies can drift apart, and a fix to one misses the rest. The retry behaviour should be defined once and shared by all observers.

Today each observer's Monitor catch does the same thing. If the token passed to Monitor is not cancelled, it disposes _cancellationToken, creates a new source, and sets _task to a one-second Task.Delay continued into Monitor(_cancellationToken.Token) and unwrapped. The guard matters. When that token is cancelled, the failure comes from a deliberate cancel, so no restart should happen. The delay keeps a service that is down from being retried in a busy loop. Reassigning _task lets Shutdown cancel and await the restarted loop. Ten copies of the same block invite divergence.

I'll add a protected Resubscribe(CancellationToken) on the shared base class that already declares Monitor. It will carry the explanatory comment and take Monitor's token, since the guard must test that token and not the field, which may already have been replaced. Every catch block then just calls it. The e.Data access stays where it is. The remaining observers not seen here probably need the same edit, which still needs a look. A test should confirm three things: a non-cancelled failure restarts Monitor about a second later with a fresh source, a cancelled token causes no restart, and Shutdown awaits the replaced _task.